The initial-stock entry code still expects the old database: it calls server stored procedures through the main form's connection string and looks goods up in a `goods` table by `ID` and `Code`. The application now runs on its local SQLite store. There, slips live in `Goods_In` and `Goods_In_Detail`, and goods are keyed by `GoodsID` and `编号`. As a result, saving an opening-stock line, reading a slip's lines and checking whether a goods code is already taken do not work. These operations should work against the SQLite schema and keep their current results and return values.

Today the save routine makes two calls. First it runs the `InitLibIn` procedure through `ZalneNex.Dev.FrmMain.DbConnectString.DbExecuteSqlScalar` and casts the scalar to long as the header id. It then passes that id to `InitLibIn_Like` through `Helper.EXECUTE_PRO`, and either call returning zero or less makes it return false. The readers use `DbExecuteSqlQuery` on the same connection string. The code-exists check queries `goods.ID` by `Code`, and the edit check hands `"ID"` and `"Code"` to `DataCRUD.ExistsGoodsInfo`. None of those procedures or column names exist in the SQLite schema, and the connection-string path belongs to the main form rather than the data layer.

The partial `DataCRUD` class now exposes `DB` as `DataMgr.Instance` and a `GetDataTable` helper. I will route everything through those rather than through the wrappers that take a connection argument and ignore it. Without stored procedures, the two procedure calls become inline SQL:
- The header is an insert into `Goods_In` for 日期, 数量, 商品金额, 优惠金额, 应付, 付款, 尚欠, 备注 and 操作员 from the nine `objs` slots, in that order, with 单据类型 fixed at -1. A trailing `select last_insert_rowid()` is appended so that `DB.ExecuteScale` returns the new id.
- The line is an insert into `Goods_In_Detail` with seven positional parameters: I_ID, ItemID, 单价, 零售价, 批发价, 数量, 金额. It goes through `DB.ExecuteNonQuery`.

I am keeping the existing `objs` arrays and the order of their slots. The placeholders then have to line up with those slots exactly, so I need to count them carefully.

The hard cast `(long)` on the scalar stays. It throws on null or on any other type, so this only holds if `last_insert_rowid()` comes back as an Int64. I expect SQLite to return that, but a test should confirm it. It also relies on `ExecuteScale` returning the result of the trailing select rather than nothing from the insert, which probably holds for SQLite batched statements but should be checked. `DB.ExecuteNonQuery` returns a row count that is assigned into the long `ret`. The `<= 0` guards stay the same.

The code-exists check moves to `SELECT GoodsID FROM Goods WHERE 编号 = ...`. It still doubles single quotes and still turns a null code into an empty literal. It still treats only a long greater than zero as a match. The edit check passes `"GoodsID"` and `"编号"` to `ExistsGoodsInfo`, which has to accept those names; I still need to look at it. The two readers only swap their access call to `GetDataTable`. Their SQL still targets `detail` with `bill_id` and the `detail_*` columns. I have not confirmed that table exists in the schema, so it needs a look. Related code is moving the same way, for example the goods-in update now keys `Goods` on `GoodsID`.

Tests should cover the following:
- Saving a line creates one `Goods_In` row with 单据类型 -1 and the current user as 操作员.
- That save creates one `Goods_In_Detail` row whose I_ID equals the returned header id.
- The method returns true on success.
- A code containing an apostrophe is found correctly by the exists check.
- The edit check reports a clash against a different `GoodsID` with the same 编号.